Input length limits are written as bare numbers in several places: the custom key dialog's view limit, the credential view model's DTLS/legacy limits, and the hostname/port checks in NetworkSettings. These copies can drift apart from the validators that enforce them. Each view and model should take its limit from the single authoritative source.

The key entry view model sets MaxLength to a literal 8192. The comment next to it says this matches CustomKeyInputValidator.MaxLength, so the view limit and the validator limit agree. That agreement depends on someone remembering the comment. The credential view model has the same problem: it returns 8192 when every device supports DTLS and 8 otherwise. NetworkSettings hard-codes 14 for the hostname and 65535 for the port. If a validator's limit ever changes, the text box would still allow a different length than the validator accepts.

I'll reference CustomKeyInputValidator.MaxLength directly and drop the comment, since the code will now say the same thing. That needs a using for the InputValidators namespace. The same approach covers the credential path (LegacyPasswordInputValidator.MaxLength), HostnameInputValidator.MaxLength, and IPEndPoint.MaxPort. Those constants have to be compile-time consts to work in the attributes.

The NetworkSettings exception message still says "14 chars" as literal text, so it won't follow the constant.

A test should check that the view model's MaxLength equals the validator's constant.